The favourite test J29 repeats, inline, the account login and the new-profile steps that other tests also spell out, and its copy has drifted: it presses the profile button differently from J16. These journeys should be written once and shared.

In the cloud case, J29 logs in by typing into PurpleLoginManager and waits only for ScreenManager.playlistScreen to become active. The login that PlaylistTests uses does more. It first steps from the playlist or all-logins screen to the login inputs, and then it waits until GlobleManager.HasPurpleLogin() is true and the loader has settled. J29's profile block also presses "ProfileButtonPrefab 1" without the pButton target that J16 uses. I think these copies have drifted because each test grew its own version. ProfileTests even reaches into PlaylistTests.Login to borrow it.

I'll put both journeys on App, as Login() and OpenNewProfile(name), next to AddXtream. Instance methods there suit all three test classes better than a static method in one of them. Then J29, J14, J16 and the ProfileTests helper call the shared versions, and PlaylistTests.Login is dropped. J29 should still pass in both modes, now with the stricter login wait and the same profile press that J16 uses.